When I edit an inspection while online and the update does not go through, the form still behaves as if it saved. This happens when validation fails, the server rejects the record, or an exception occurs. A "Fail" condition jumps to the corrective-action tab and any other condition closes the window, so my edits are lost. A failed online update should leave the window open with my changes intact.

Separately, reopening the corrective-action popup reloads the status list, but the combo does not show the refreshed list. It should show the refreshed list and keep the status I had already chosen.

Right now InpsectionUpdateBtn_Click awaits SendJsonDataAsyncForUpdate, hides loadingGrid2, and then always goes on to read CombItemTypes.SelectedItem and branch on the condition. Either the window closes or it stays on the corrective-action tab. SendJsonDataAsyncForUpdate returns a plain Task. Its validation failure returns early, and exceptions are caught inside it, so the caller cannot tell success from failure.

I'll have SendJsonDataAsyncForUpdate return Task<bool>. It is true only where it shows "Data Updated Successfully", or in the new-add path when an item id exists for the image upload. It is false on validation failure, an empty server response, or an exception. The click handler stores that result, still hides the loading overlay, and returns early when the save did not succeed. Hiding the overlay before the check matters, because otherwise a failed save would leave the overlay up. I prefer a return value over throwing out of the send method because it already reports its own errors through message boxes. I'm keeping the offline branches as they are: SaveLocally222 and SaveLocally behave the same, and the summary should say the fail/close rule applies once the record is saved. A test should check that an online save returning false leaves the window open and the tab unchanged, and that the overlay is hidden either way.

For the corrective popup, the CorrectiveActionStatus property raises no change notification, so reassigning it does nothing for the bound combo. I'll capture cmboCorrectiveStatus.SelectedValue, set ItemsSource to CorrectiveActionStatus?.DefaultView, and restore the value. The null-conditional guards against a failed query. A test should confirm that a previously chosen status survives reopening the popup.